Decoding a union type from a data type dictionary needs to know which member is present. Right now the type system cannot give the selector field that OPC UA Part 6 places before a union's members. Union encoding and decoding need a field descriptor for it that reports its UInt32 type correctly.

The type system class already exposes helpers such as EnumType, which resolve well-known types through OpcDataTypeSystem.Default. It has no way to describe a union's switch field. Per Part 6, 5.2.7, a union begins with a UInt32 that selects which member follows. That value is part of the encoding, but no member declares it, so the dictionary never produces field info for it. I'll add an internal GetSwitchValueField(declaringType) that builds an OpcDataFieldInfo named "SwitchField". Its reflected and declaring type is the union, and its field type is resolved from typeof(uint).

I resolve uint through this system first and fall back to OpcDataTypeSystem.Default. A custom system may not register built-ins, and a null field type would break encoding. The fallback mirrors how EnumType leans on Default. A test should confirm three things: the field is named "SwitchField", its type is UInt32 even on a system without built-ins, and it reports the union as declaring type. Callers in the union codec still need a look.